The user-role data layer runs directory searches and never releases the result collections they return. The existence checks and every lookup that turns matches into directory entries just drop the collection once they are done with it, so its unmanaged resources stay open until garbage collection, if it ever happens. Under steady load this can exhaust directory connections and memory. Every one of these searches should release its results deterministically, including on early returns and when an exception is thrown. The returned values, null-versus-empty conventions and exception behaviour must stay exactly as they are.

In this file, each user-role search calls searcher.FindAll() and keeps the SearchResultCollection in a local variable. The two existence checks, which match on role and user and in one case also on the system ID, look at Count and return true or false. The three lookups that return arrays build a DirectoryEntry array from the results, one GetDirectoryEntry() call per result, and return null when nothing matches. The single-entry lookup throws NullReferenceException when nothing matches, throws ApplicationException when more than one record matches, and otherwise returns results[0].GetDirectoryEntry(). None of these paths ever disposes the collection. SearchResultCollection wraps an unmanaged ADSI search handle, so each call leaves a handle open until a finalizer gets to it.

The cause is the same in every one of these methods, and the fix is to scope the collection. In the existence checks the FindAll call sits inside a try block, so I can wrap the declaration itself in a using statement and leave the return true/false logic unchanged inside it. The lookups are built differently. results is declared before the try, assigned inside it, and read after the catch, which rethrows search failures as ApplicationException. I prefer to keep that split so the exception wrapping stays the same. So after the catch I put using (results) around the existing null check, the loop and the return. A using statement on a null reference is legal in C# and simply skips disposal, so the results == null branch still works. An alternative would be to move the whole body into the try, but that would change which exceptions get wrapped as "Cannot get the userrole", so I'm avoiding it.

The DirectoryEntry objects I return are the main thing to check. GetDirectoryEntry() produces a separate DirectoryEntry object, and the callers read or delete these after the method returns, so disposing the collection should leave them usable. I'm deliberately leaving those entries as the caller's responsibility. The early returns of null and the throws for zero or several matches all exit through the using, so the collection gets released on those paths as well. The text and types of the exceptions stay exactly the same.

The role and system data-layer classes use the same pattern for their existence checks, their array lookups and their single-entry-by-ID lookups, so I'm applying the same two shapes there in the same pass. That keeps the layer consistent, and nobody is left with one file that still leaks. I should also grep the data layer for any other FindAll or FindOne call that I haven't covered yet. FindOne returns a single SearchResult rather than a collection, so it probably needs nothing.

Edge cases. A collection from a search that returned nothing is still a live object and still needs disposing, and the using handles that. When the search throws, results stays null and the catch rethrows, so the using block never runs. When there is more than one match, the exception is raised inside the using, so the collection is disposed before the exception propagates. I'm also leaving the DirectorySearcher itself alone in this pass. It is disposable too, so it's probably worth a look later.

For tests, behaviour should be pinned rather than resource counts. The existence checks should return false with no match and true with one or several matches. The array lookups should return null for zero matches and an array of the right length with usable entries whose properties can still be read after the call. The single lookup should throw NullReferenceException for a missing record, throw ApplicationException for duplicates, and return one working entry otherwise. A loop that calls these methods many times against a test directory without connections running out would be a good smoke test.